The B20 test in ShopSocialTests does not exercise the real flow for viewing another player's profile. It asks the server for the profile of user 1 and then writes the answer straight into a private field of a hand-made profile section with reflection. It never checks that the profile section actually opens with the other player's data, or that the add-friend button starts out enabled. I want the test to follow the path a profile button really takes: sign in a second player, fetch that player's profile, hand the answer on, and open the section. It should show the right nickname, and pressing add-friend should send a FriendRequest and grey the button.

Right now the test signs in as "lobby2-profile" and requests the profile for profile_user_seq 1. It then creates a bare GameObject with UISectionUserProfileManagement and sets the private user_profile_info field through reflection. It also creates user_add_friends_btn by hand and calls OnClickAddFriendsBtn. This skips the route a real profile tap uses, where the answer is handed on through UI_top and the section is activated by UIManager. So it cannot catch a break in how the section reads its data when it opens. It also targets a hard-coded user 1, which may not exist, and which may be the signed-in player. Neither case is a meaningful "another player".

I plan to sign in first as "lobby2-seen" and capture that player's user_seq and nick from GameInstance.instance.myInfo. Then I enter the lobby as "lobby2-profile" and build the section with the existing Make helper, passing false, so that its fields come from the prefab or setup rather than being wired by hand. I attach a UICustomButton to user_add_friends_btn and fetch the profile of the captured seq. I set UI_top.instance.user_profile_info and friendReq from the response, which is probably what a profile button does before it calls UIManager.instance.ActiveUi(UiId.UISectionUserProfileManagement, …). This tests the section's own activation logic and needs no reflection.

The test should pin down three things. First, profile.user_nick.text equals the captured nick. Second, the button starts enabled, since no friend request exists yet between these two fresh players. Third, after OnClickAddFriendsBtn the button becomes disabled and FriendRequest was served. I am dropping the manual Destroy, on the assumption that the fixture's teardown cleans up objects made through Make. That still needs a check, and I should confirm that Make and Lobby support this use.